When unsaved curves are open and the user picks Yes to "save before…" on New, Open or closing the window, and then cancels the save dialog, the work is thrown away anyway. A cancelled or failed save should keep the current curves and keep the window open.

Right now, in OnClosing, a Yes answer calls SaveSpiro(null, false) and lets the close go ahead without checking the outcome. So if the user cancels the save dialog, the form still closes and the work is lost. The control's own "Save current data" prompt, which runs before New and Open, works the same way: it saves and then carries on. My fix is to read IsModified after the save attempt. If it is still set, the save did not happen, so I set e.Cancel on close, and in the control I return early instead of clearing or loading. This relies on IsModified being cleared only after a successful write, which probably holds but needs a look.

The test should run all three paths: New through the menu handler, Open through LoadSpiroFile on a sample, and Close. Each is answered "Yes" and then "Cancel" with a dialog-answering helper, which has to find modal forms and click buttons by text. After New and Open, the one added curve must still be there, and after Close the form must still be visible. At the end, IsModified gets reset so that disposing the form does not prompt again.